A class whose indexers carry different names, for example one marked with IndexerName("Item") and another with IndexerName("Foo"), currently compiles without complaint. That produces a type with inconsistent indexer property names. The compiler should report the inconsistent-indexer-names error, as C# requires.

Right now IndexerNameAttrBind.Compile returns early when the indexer has no attributes node. Otherwise it binds the attributes, which sets the indexer's RealName. Nothing afterwards compares that name with the other indexers of the same class, so mismatches pass silently. I keep the binding step but only run it when attributes exist. I can't return early any more, because an indexer with no attribute still has a default name that can clash with a renamed sibling.

After binding, I walk indexerSym.ClassSym's child symbols from FirstChildSym up to this indexer. The earlier siblings are probably compiled first and so already carry their final names. For each PROPSYM that is an indexer and not an explicit interface implementation, I compare RealName. Explicit implementations keep their interface's name, so they must be skipped. On the first mismatch I report ERR_InconsistantIndexerNames on the current indexer and break, so only one error is emitted per indexer.

Tests should cover three cases. Two indexers with differing IndexerName values must give the error. An attributed indexer next to an unattributed one with a different name must also give it. An explicit interface indexer alongside a renamed indexer must not.